Saving ratewise records more than once on the same object sends duplicates. Records queued with AddRatewiseRecord stay queued after a save succeeds, so every later insert sends all of them again. A second fault shows up when an unexpected error follows a connection error that the user chose to retry: the error is shown, but the method retries on its own, and can keep doing so. After a successful save, only newly queued records should go out, and an unexpected error should end the attempt.

Today AddRatewiseRecord moves the pending child into lstEntityChildAnx and starts a new one. The insert method turns the whole list into bytes with GSTCommonMethod.ObjectToByteArray and passes it to GST_ratewisedata_DALC.InsertRateWiseData, but nothing ever empties the list. The doc comment even says so. Every insert therefore sends all the records queued on this instance since it was created, which gives duplicate rows. I want to empty the list only when InsertRateWiseData returns true. If I emptied it before the call, or every time the call returned, a failed insert would drop the batch that the retry loop is meant to send again.

The retry loops in this file run while dr equals DialogResult.Yes. The general Exception catch shows the error through ExceptionHandlerMethod, but it keeps that answer in resb, which nothing reads, and it leaves dr untouched. If an earlier socket error set dr to Yes, a later unrelated exception makes the loop go round again without asking the user, and this can repeat without end. Setting dr to DialogResult.None in that catch ends the loop after the error is reported. The same pattern appears in five methods here. The sibling BLL classes have the same two faults, with their own list and result-variable names, so they get the matching fix.

I also update the summary comment so it states that the queue is cleared after a successful insert. Tests should check four things. Two successful inserts on one instance send only the records queued since the first insert. A failed insert keeps the queue intact for the retry. A socket error answered with Yes, followed by a general exception, ends the loop and does not start another attempt. After a Yes retry, a plain success still exits normally.